The command-slot enumeration and the API response-code enumeration are being moved into the samurai class and the game server class. This file still refers to the old top-level names for command slots (Normal, Special, Command0, Max) and for the server's OK response code, so it no longer builds against the reorganised types. It needs to use the relocated definitions while keeping skill-experience calculation, synthesis and every equip/grade-up/power-up success check behaving exactly as before. Otherwise synthesis and equipment flows break.

Right now this file uses App.Common.eSamuraiCommand in several places. Loops over a samurai's command slots start at Normal and stop before Max. Special is skipped as the special skill that never gains experience. Command0 + 1 caps the comparison range when the feed samurai is a feed-only type, and Max sizes the add_command_exp array. Separately, every server coroutine wrapper (createEquipItem, setSamuraiEquipItem, setSamuraiEquipItemAll, equipAllAndGradeUp, setKunoichiEquipItemAll, gradeupSamurai, compositeSamurai) and getSynthSamurai compare server.ResponseCode with Network.eApiResponseCode.OK before setting m_EquipResult or m_PowerUpResult, or before returning the composited samurai.

Those enums now live as nested types: the command slots under App.Common.cSamurai, with a slot-count constant on the same class, and the response code under Network.cGameServer as eResCode. The slot names also change. The first slot is NormalAttack, the special one is Wish2, the last ordinary command slot is Wish, and the count is SAMURAI_COMMAND_MAX. So the fix here is a mechanical re-pointing of every reference, mapping Normal to NormalAttack, Special to Wish2, Command0 to Wish, Max to SAMURAI_COMMAND_MAX, and eApiResponseCode.OK to cGameServer.eResCode.OK.

I could leave a top-level alias or a forwarding enum in App.Common so this file compiles untouched. That would leave two definitions of the same slot layout that can drift apart, and the loops here depend on integer ordering. I'd rather have one authoritative definition and reference it directly, even though the qualified names get longer.

The real risk is semantic, not syntactic. Every use is through an int or short cast: loop bounds, the i == Special and k == Special skips, the Command0 + 1 count, and the array length. So the mapping is only correct if the new members keep the same numeric positions. I need to look at the new definition in cSamurai to confirm a few things. NormalAttack should be the first slot, as Normal was. Wish2 should be the slot that was Special. Wish should sit where Command0 did, so that Wish + 1 still stops the feed-only comparison at the same slot. SAMURAI_COMMAND_MAX should equal the old Max. If Wish2 isn't actually the special-skill slot, the exclusion of the special skill from experience quietly breaks without any compile error. The level-recalculation loop casts to short, so the constant and enum values must convert cleanly there too. Likewise I need to confirm that cGameServer.eResCode.OK matches whatever ResponseCode now returns.

Other files reference these enums as well. Since they change alongside this one, I'll search the project for any remaining eSamuraiCommand or eApiResponseCode usages, including ones outside App.Common, so nothing still points at the old names. The getCommandAction(i) and Command[i] indexing also assume the new slot count matches the storage size in cSamurai, which I'll check.

For tests, I want a few cases pinned down. The special slot must never receive skill experience, both for the target samurai and in the feed comparison. A feed-only samurai should compare skills only up to the Wish slot, and a normal feed should compare every slot. add_command_exp should be sized to the slot count. On the server side, each wrapper should set its result flag only when the response is OK, and getSynthSamurai should return null on any other code. Comparing computed experience and levels against known inputs before and after the change would catch any ordinal mismatch.